In the `OnCopyFrom` override of the signal properties class, the local holding the object being copied from is called `dst`. It is really the source, and the name suggests the opposite, so anyone reading or changing the copy logic can easily get the direction backwards. Rename it so the code says what it does. Copy behaviour must not change.

`OnCopyFrom(src)` calls the base implementation, casts `src` to `SignalPropertiesBase`, and stores it in a local named `dst`. It then assigns each property on `this` from that local: the Specified flags for CollectTrace, SampleInterval, TraceType and SignalIndex, their values, and DetectorName, RawdataChannel, TraceName, YAxisMultiplier and YAxisUnit. Data flows from the cast object into the current instance, so `dst` names the wrong end of the copy. Nothing breaks today, but the name invites mistakes such as reversing an assignment when someone adds a new property. I'll rename the local to `source`, which matches the `src` parameter and reads correctly on every right-hand side.

This is purely a rename. The cast, the call to `base.OnCopyFrom`, and the set and order of assigned properties all stay the same. The cast still throws if `src` is not a `SignalPropertiesBase`, exactly as now. I'm also tidying unclear locals nearby, such as the aux and monitor max-index variables, in the same spirit. No test changes are strictly needed. Still, a copy round-trip test that asserts every listed property, including each Specified flag, matches its source would protect this method when new fields are added later.